On the Customers screen, Refresh does not really put the record back: if I type a new contact name, then press Refresh, the old text may not return, and the changed value can stay pending in the data set. Also, choosing a Country from the list and pressing Update does not save it; after reopening, the old country is shown. Refresh should restore the loaded or saved values, and the chosen country should be saved.

Refresh today only calls CancelCurrentEdit on the Customers currency manager. That drops an edit still open on the current row, but once a bound box has been left, its text is already written into the row. Cancelling then does nothing, and the row stays modified. What I want is for the current row to go back to its original values. The other record screens need the same fix, so I'll use a shared RejectCurrentRow helper and call it first on each screen, not write row-rejection code here. The test: move to the third record, type "Zed Zimmer", press Refresh. It should show "Ruth Cole" again in the box and in the row, and GetChanges should return Nothing.

Country is not data-bound. PositionChanged copies the row value into the box, but nothing ever writes it back, so btnUpdate's EndCurrentEdit and GetChanges never see a new choice. Before EndCurrentEdit I'll call the shared SetComboColumns with the current manager and the Country box, so the chosen text goes into the row. The save test sets "Norway" on the next-to-last record, updates with no message boxes, reopens the screen and checks both the company and the country. I'll also update the class summary.